UnitValueConfig compares effect and cost types against bare numbers: 1 and 3 as initialize defaults, and 3 and 4 in getEffect. Readers have to work out what each number means, and the class can drift from the shared type definitions. It should use the shared named type values, with behaviour unchanged.

Today initialize defaults costType to 1 and effectType to 3. getEffect returns linear growth when effectType is 3, geometric growth when it is 4, and 0 for any other type. UnitCalculate probably already defines named values for these types: CostContainsBuy, EffectAddMultiply and EffectMultiplyPow. I will use those names for the parameter defaults and the two comparisons, rather than adding local constants here, so there is one source of truth. Default parameter values in C# must be compile-time constants, so those members need to be const and not static readonly. That still needs a look.

The change only holds if the constants equal 1, 3 and 4 as expected. I need to confirm that before relying on it. The existing comments still mention 1, 3 and 4, and they stay accurate only under that match. A test should check both growth formulas: base 5, extra 2 and reference level 1 at level 4 should give 11 for linear and 40 for geometric. It should also check that an unknown type still yields 0 and that the defaults are unchanged.